The portal test for guardians and students seeing a course's released gradebook snapshot builds the snapshot and its per-student item by hand and saves them directly. That skips the path staff actually use, which is typing a score into a gradebook entry and taking the gradebook's Quick Snapshot, so the test can pass even when that real flow gives families the wrong grade. The test should produce the snapshot the way staff do and check that guardian and student see the grade the course's scale assigns. Separately, nothing covers a guardian filling in her address, phone and email on My Account for the first time, and that should be covered too.

Right now GuardianAndStudentSeeTheReleasedSnapshotOfTheCourse saves a GradebookStudentProgress row with a title, ReleaseToParents set and an AsOfDate. It then saves a GradebookStudentProgressItem with 88 of 100 points and a CalculatedGrade of "B+" typed in. The guardian's FORGUARDIAN row, the STUDENTCOURSESNAPSHOTS row and the student's FORSTUDENT row are asserted to show "B+", and the test also checks the snapshot title. Because the grade is a literal, the test only proves that the views echo whatever sits in the item table. It says nothing about whether grading actually computes a grade.

I want the data to come from the same actions staff take. I'll set up a GradebookScaleTemplate with two items: A at 90 and up, B at 80 and up, each with WhenEntered 85. I'll add a Gradebook on the enrolled child's course that uses that scale, with UseGradebookCategories off so category weighting stays out of it. It gets one points-based GradebookEntry worth 100. I'll enter "88" for the registration through RegistrationJoinGradebookEntry.App.TryToUpdateFromGradebook, which is the gradebook grid's own entry point. Then I'll call GradebookStudentProgress.App.SaveQuickSnapshot for the course and assert that it WasSuccessful. With 88 of 100 on that scale, the expected grade is "B", and all three views should show it. One could instead keep the hand-built snapshot and just write "B", but that would not test the calculation or the snapshot step at all.

The edge cases mostly come from what the Quick Snapshot decides on its own. I am no longer setting the title, so I drop the LatestSnapshotTitle assertion rather than guess what title the quick snapshot gets. The guardian rows depend on the snapshot being released to parents. If SaveQuickSnapshot doesn't release it, the Single() calls fail, and I want that failure, because it means the real flow hides grades from families. The CourseTitle assertion, "Botany " plus the stamp, comes from EnrolledChild and stays as is. The gradebook's own title "Botany" doesn't affect it. The out parameters from TryToUpdateFromGradebook are declared but not asserted. The snapshot's success check and the grades in the views are what matter. The update runs under AsAdmin, like the snapshot.

A B+ would need a scale item the new template doesn't define, so I use the scale's letters as they are. The thresholds put 88 clearly inside B, not near a boundary, so rounding cannot change the result.

Separately, I'll add GuardianTypesHerAddressOnMyAccount to cover My Account's Update Address, Phone, and Email. It creates a PersonView with no contact details yet. It then calls Person.App.SetPrimaryAPE with a one-line address "12 Elm Street, Springfield, IL 62701", a phone number, an email and the person's names, and asserts that it succeeds. It reads the default Address back through Person.App.GetDefaults and checks that Address1 is "12 Elm Street". That pins down two things: a person with no existing address gets one created, and the typed line is split so the street alone lands in Address1. I'll leave city, state and zip unasserted until I confirm how the parsing treats them.

Both tests stay in the portal test class and use the existing helpers: Save, Add, AsAdmin, Rows, UserFor and Stamp. No production code needs to change for them to express the behaviour I want.